In the player deck view, a few builder methods create a control, store it in a local variable and then return that variable straight away. One helper that builds a caption-over-value column also names its panel "board", which is misleading. Tidy these spots so the code reads plainly and stays consistent with the file's other builders, with no visible UI change.

The phrase-row builder creates a `TextBlock` through a target-typed `new()` with an object initializer, holds it in a local named `row`, and returns it on the very next line. The card builder does the same with a `Border` held in `card`. Neither local is touched between creation and return, so the variable is just noise. Other builders here, such as `Label()` and `Caption(...)`, are written as expression-bodied members returning `new()` directly. In these two methods, though, work happens earlier in the body (building the text string, preparing `bodyHost`), so a block body has to stay. Returning `new TextBlock { ... }` and `new Border { ... }` directly is the closest match to that style.

In `LabeledColumn`, the `StackPanel` is called `board` even though it is a single caption-and-value column. I rename it to `column`. The local is mutated through `Children.Add`, so it must stay a variable. Every initializer property stays as it is, so layout, opacity, trimming and clipping are unchanged. Nothing calls these locals from outside, so no other code needs to change. Existing rendering or snapshot tests, if any, should still pass untouched.